The WebSocket controller misspells its heartbeat interval constant as "Hearbeat", and it builds the socket origin through a throwaway local variable. Across the desktop code, small readability problems like these should be cleaned up so the code is easier to read and search, with no change in behaviour.

In WebSocketController the private constant HearbeatPeriodMs holds the heartbeat interval of 30000 ms. It is read where the heartbeat timer is created, right after StopHeartbeat, and that code makes sure only one timer exists. The misspelling makes the constant hard to find when you search for "heartbeat", so I want to give it the correct name. It is private, so the only reference I know of is the Timer constructor, but I still need to check the file for any other use. In the connect path, the local origin is assigned from scheme, host and port and then used exactly once to set _socket.Origin. Writing the expression straight into the assignment gives the same string, because it still joins url.Scheme, "://", url.Host, ":" and url.Port in that order.

I am doing the same kind of cleanup in another class. There a URL builder returns its concatenation directly, and a generic "result" Uri becomes "fileUri". Nothing observable changes. Existing tests should still pass, and any test of the origin value should pin down the scheme, host and port format.